Two service behaviours have no test coverage. The first is which database ChallanToTEVService reads its fleet list from for division 6: Postgres when the flag is "P", CLS otherwise. The second is that ChallanService.GetclnToStn returns its four lists in the right order. Tests should pin both down so a wrong connection or swapped result can't slip through unnoticed.

The existing tests in this file register canned rows per database and procedure with Put, call a service through Service<T>(), and check the returned "Value". For division 6, ChallanToTEVFleetDataList is expected to go to "conpg" when Flag is "P" and to "cls" otherwise. Nothing checks that routing yet. I'll write a Theory with two InlineData cases, "P" mapping to conpg and "C" mapping to cls. I put a differently valued row under each database so the result shows which connection actually served the call. Asserting only that some row comes back would pass even with the wrong database.

GetclnToStn returns a tuple of four tables: stations, lhc, challans and dates. I register GetclnToStn_1 through _4 on "frt", each returning its own index. Then I compare all four first-row values against "1"–"4" in a single assertion. That catches a swapped tuple position and also a procedure reused for two lists. I'm assuming the fake splits the multi-result call into those suffixed names the way the TCSDTL test in the sibling file does; that's worth a quick check.